The provisional receipt case in the accounting-to-claims tests only checks that policy lines can be added to a receipt. Changing a line's received amount, clearing the receipt with a clearance date and a comment, and deleting its lines are not exercised, even though the receipt class offers them. A comment with an apostrophe, such as "O'Brien's cheque", should be stored exactly as typed, just as references already are. Coverage is wanted so that update, clear and delete stay reliable for real receipts.

Today the CyveNo.DBServiceChildProvisionalReceipt case sets up a numbered receipt and runs InsertInReceiptDetail inside a transaction through TransactionHandler. It then asserts that two PROVISIONAL_RECEIPT_DETAIL_T rows exist for that ORG_ID, BRANCH_ID, RECEIPT_NO and reference, each with RECEIVED_AMOUNT 500. The reference has an apostrophe, so insertion is already checked for quoting. The class's other methods, UpdateProvisonalReceiptDetail, UpdateDocHeaderT and DeleteFromProvisionalReceiptDetail, are never called. A quoting fault in any of them would go unnoticed, and a comment is exactly where an apostrophe is likely to show up.

I plan to extend the same case rather than write a new one, because the receipt number, the inserted line and the finally cleanup are already there. I raise the line's RECEIVED_AMOUNT to 600 and build one ProvisionalReceiptHeaderModel with STATUS "Clear", CLEARENCE_DATE "15/12/2026", the comment "O'Brien's cheque" and the line in Details. The same model feeds all three calls. After the detail update I expect two rows at 600, though that count alone does not show the update changes rows in place instead of adding new ones. After the header update I read COMMENTS back through Value and compare it exactly to the apostrophe string. After the delete I expect zero detail rows for the reference. That last count leaves out RECEIPT_NO, so it also catches any row left under another number.

These methods run outside the transaction helper, unlike the insert. They probably open their own connection, and that still needs a look. The date format is probably parsed on the server side and needs checking too. The existing finally cleanup should still remove the header row, and I also need to check that the Value helper exists.